When every player loses a mini-game (Arena, or Sumo with no extra lives), the session should return to the run rather than stall or end oddly. It should go to the Shop by default, or to the level set by the MiniGames ReturnTo setting (e.g. Lobby). Upgrades players held before the mini-game, such as Health, must be restored afterwards.

The existing tests cover an unheld game ending with "Arena is now GameOver." but not what happens to the run once every participant is dead. What I want is for a full loss to announce "Mini-game over — returning to <level>." and then load that level. The level is Shop by default, or the one named by the ReturnTo key under [MiniGames], so a Sumo config can send players to Lobby. The mini-game probably strips or overrides upgrades while it runs, so the return path has to put back each player's upgrade state from before the game. I still need to check exactly where that state is stashed and whether it already exists somewhere I can reuse.

The test I'm adding is a theory with two cases: Arena with the defaults, and Sumo with ReturnTo = Lobby and SumoExtraLives = 0, so one death ends it. First it grants P2 Health 5. Then it starts the game, forces Arena state 3, kills everyone and lets 300 frames pass. After that it reads the last world dump and asserts three things: the message appears, the level line starts with the target level and a negative debugLevel, and P2's line ends with upgrades: Health=5.